The design-initialization routine of the MPIncrementTransaction form spells out every form type by its full namespace path. Return type, parameter, local declarations and the `as` casts on the NavigationList and FormGroupControl2 groups and their quick filters all use these long names. That is noisy and hard to read. It is also out of step with sibling forms being cleaned up the same way, which name the same concepts under different namespaces. I want this routine to use plain type names like the rest, with no change to what the form builds at runtime.

Right now `__InitializeExtDesign` takes a `FormRun` and returns a `Form`, both written as `Microsoft.Dynamics.AX.Framework.Forms.Basic.*`. The same prefix appears on its eleven locals: the form, the design, five data-source handles, two group controls and two quick-filter builds. It also appears in the four `as` casts that turn `formBuildDesign.control(...)` and `addControlEx(...)` results into `FormBuildGroupControl` and `QuickFilterControlBuild`.

The logic around those declarations is simple. The routine enters the publisher scope and takes the form from `_formRun.form()`. It then looks up data sources such as `MPWFPendingNameTmp`, adds `QuickFilterControl` to NavigationList and `QuickFilterControl1` to FormGroupControl2, and points the second filter at `FormGridControl1` with default column `FormGridControl1_MPIncrementId`. None of that needs to change. The long names are the only problem. They make the routine hard to scan, and they pin it to one specific namespace spelling. The sibling forms spell the same types against other namespaces, such as `Microsoft.Dynamics.AX.Metadata.MetaModel`, `Microsoft.Dynamics.AX.Xpp.Support` and `Microsoft.Dynamics.AX.Framework.Design.API`. Those files are moving to short names as well, so this one should match.

My approach is purely textual. I drop the namespace prefix everywhere it appears in this method and leave every call, string literal, cast operator and comment exactly as it is. I considered adding a `using` alias per type at the top of the file. One of the other files is actually removing exactly that kind of alias block for `FormRun`, `FormButtonControl` and `FormReferenceGroupControl`. Following that direction, I rely on whatever the file already brings into scope rather than introducing new aliases. I'm also not rewriting the `as` casts as hard casts. The comment above the NavigationList cast explicitly says that `as` yields null when the control is not a group. Changing the cast style would be a behavioral decision that belongs to a different task.

The main risk is name resolution. Short names like `Form`, `FormRun` and `FormBuildDesign` have to resolve to the same types the long names did. I still need to check the file's using directives and the enclosing `Dynamics.AX.Application.Forms` namespace. If two imported namespaces both declare `Form` or `FormBuildGroupControl`, the compiler will report an ambiguity. Worse, a type with the same short name somewhere in the application namespace could quietly bind instead. The method signature matters most here. Callers in `init` pass `(FormRun)this`, so the parameter type has to stay the one those call sites expect. The return type also has to match what the framework consumes.

Beyond this method, I should probably scan the rest of the file for leftover fully qualified form types, so it ends up consistent. The caller in this form's `init` likely has a `FormRun` cast similar to the one in the sibling dialog form, and that should use the short name too. I won't touch unrelated qualified names such as `Microsoft.Dynamics.Ax.Xpp.ManagedSessionState`, since they aren't part of this cleanup.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test should open the form and confirm the following:
- NavigationList contains a quick filter named `QuickFilterControl` targeting ListStyleGrid.
- The width is set only on that first filter.
- FormGroupControl2 contains `QuickFilterControl1` with target `FormGridControl1` and default column `FormGridControl1_MPIncrementId`.

If any of these drift, a short name has bound to the wrong type.